The stock fast position-check window ("货位清点") spells its window style with the old alias names WS_SIZEBOX, WS_MINBOX and WS_MAXBOX. Other windows spell the same flags differently. It should use the standard names so every window declares its style the same way, while still opening resizable with minimize and maximize buttons.

Today StockFastPosCheckWindow's Window attribute builds its style from WS_CAPTION, WS_SYSMENU, WS_SIZEBOX, WS_MINBOX and WS_MAXBOX. Sibling windows mix WS_SIZEBOX with WS_MINIMIZEBOX, and some use WS_OVERLAPPEDWINDOW. The codebase is moving to one spelling: WS_THICKFRAME, WS_MINIMIZEBOX and WS_MAXIMIZEBOX. I switch this window to those names. They presumably carry the same bits as the Win32 aliases, but I still need to check that in the Style definition. If the short aliases are retired later, this attribute would otherwise stop compiling. I keep the flag set the same apart from the names. Unlike its neighbours, this window has no WS_VISIBLE, and I leave that as it is, since adding it could change when the window first shows.

A check should confirm that the computed Style value for this window matches its old value. Opening the window should still give a resizable frame with a caption, a system menu, and minimize and maximize buttons.